Calling Duplicate when nothing is selected crashes, because the code reads the first selected item's parent without checking the selection. Duplicate with an empty selection should quietly do nothing and leave the canvas unchanged, just as other operations on an empty selection do.

Right now Duplicate(dx, dy) calls mManager.HistoryManager.Prohibit(), enters a try block, and later reads mManager.SelectionManager.Items[0].Parent to find the parent container. The existing comment there already admits that this assumes a non-empty selection and that Items[0] throws when nothing is selected. So a user who triggers duplicate after removing everything, or before selecting anything, gets an exception instead of a no-op.

I'll return early at the very top when SelectionManager.Items.Count is 0. That way history is never prohibited, so nothing is left needing to be re-enabled, and the later code can keep its Items[0] read. I'll reword the comment to say the selection was checked at the start. Guarding only the Items[0] access would be more awkward because it sits inside the history bracket. The test should remove items until Remove returns false, then call Clipboard.Duplicate() and assert the layer still holds the same number of items, here 2.